When a player who has not finished the first-play tutorial starts the game, the title flow ignores that. It only treats the run as a tutorial when the caller says so. After the master data and first data load, it always sends the player to the main menu. A player who quit partway through the tutorial, or who never started it, therefore skips it. The title should detect an unfinished tutorial, run the pre-tutorial download path, and resume the player at their current tutorial step instead of the main menu.

Today `ShowInit` copies the caller's `isTutorial` straight into `_isTutorial`. The end of the loading chain always calls `_SetStep("main menu")` and switches to `Scenes.MainMenu`. Nothing here asks the tutorial state. A relaunch mid-tutorial goes straight to the menu. I assume `_isTutorial` already steers the flow toward the pre-tutorial download rather than the full one, but I should confirm that where it is read.

I'll widen `_isTutorial` in `ShowInit`: it becomes true when the caller passes true or when `TutorialManager.IsCompletedAllTutorialStep()` is false. Widening that one flag means the existing download branching picks up the unfinished-tutorial case for free, so I don't add a second check. At the end of the chain, when `_isTutorial` holds, I'll set the step label to "tutorial" and call `SwitchTutorialStep(CurrentTutorialStep)`, then return before the main-menu switch.

`SwitchTutorialStep` now finds the transition row for that order and opens the battle, scenario or gacha scene. If no row matches, it ends the tutorial by going to the title when assets are still missing, else to the main menu. That means a stale or completed step value doesn't strand the player. Calling it with the current step also rewrites the stored step and resets the detail count, which seems acceptable on resume.

Tests should pin down three cases. A player with an incomplete tutorial lands in the scene for their current step, not the main menu. A completed player still reaches the main menu. An explicit `isTutorial` of true still behaves as before. I'll also update the class summary to mention the tutorial branch.